The comments above the fishing tests still begin with labels like "Job 4:", "Job 5:", "Job 6:" and "Job 7:". These numbers belong to an old work plan that no longer means anything to someone reading the tests. The comments should simply describe what each test checks, with nothing else in front of them, so the file stays clear and does not point to a plan that is gone.

In FishingTests, four comments carry a "Job N:" label in front of the behaviour description. These are the catch test, BaitsAreUsedFromTheWorldMenu, TheGoldBaitBringsALegendaryFishToBattle and SoldFishGetCheaperAndThePricesAreKept. The numbers are not in order down the file (4, 6, 5, 7), and the test bodies do not depend on them. They are leftover bookkeeping. The wording after each label already says what the test does, for example the worm bait countdown and the gold bait (type 4) bringing a legendary fish within 10 s. So I only drop the label and capitalise the first word that follows. I do not rewrite the sentences, which keeps this a cosmetic edit with no risk to the tests.

I could renumber the labels instead, or swap them for other tags. But that would keep an outside reference that readers cannot follow, so plain prose is better. Other test files probably carry the same labels and should get the same treatment; I still need to look at them. No code changes, so there is no new behaviour for a test to pin down. The existing tests should compile and run exactly as before.